The UCP export service no longer builds against the current PelroRio core libraries. Its logging wrapper, MyLog, still uses the Logger constructor parameter names and the LogType member of an older API, so the Common project fails to compile. The same API drift shows up in the data classes around it. Logging should work again through the current Logger API. It should keep writing the UCP_Service_Log file to the UCPScriptGenerationPath directory, at the level and file format read from the LOG section of the INI, and method entry and exit lines should still appear whatever the LogLevel is.

Right now MyLog's constructor builds a PelroRio.NDLib.Core.Com.Logger with named arguments userName, appName, logFileName, logDirectory, isWriteLog, LogLevel and WriteLogFileFormat. writeMethodEntry and writeMethodExit both log at Core_Log.LogType.Error, on purpose, so the entries show up at every LogLevel. The library Logger now takes UserID, AppMode, EntityName, LogDirectoryPath, LogLevel and LogFormat, and the error member is Error_log. The other data classes already use that name, for example logobj.writelog(Core_Log.LogType.Error_log, ...). So the cause is only a renamed API, and none of the behaviour is wrong.

I'm mapping each argument across one to one and keeping the same values. The user goes to UserID. The executing assembly name goes to AppMode. "UCP_Service_Log" goes to EntityName. GetFilePath("UCPScriptGenerationPath",0) goes to LogDirectoryPath. The INI WriteLogFileFormat value goes to LogFormat. The current Logger has no isWriteLog parameter, so that argument is dropped. I'm assuming the library writes by default, and I still need to confirm that, because otherwise logging would quietly stop. I'd rather rename in place than wrap the Logger in an adapter or switch to positional arguments. Named arguments guard against a silent reordering.

The entry and exit calls keep error-level severity through Error_log, so the comment about showing at any LogLevel stays true. Other files are moving to the new Database_Transaction_Response names and the DBN.CommonDBName accessor at the same time, so this is part of a larger rename pass. A test should build a MyLog and check that a method-entry line lands in the expected directory under the expected entity name, with LogLevel set to its most restrictive value.